When starting live TV fails, either in the main view or in the inset view, the user sees nothing and only the log records the failure. The failure reason should be shown to the user, and no half-started player should be left behind.

Right now both live TV start paths create a new LiveTvPlayer ("default" or "inset"), assign it to this.player and call StartLiveTV(channel, out lastErrorMessage). On false they log "StartLiveTV() failed: " plus the message and return false. The user gets no feedback. this.player also keeps pointing at a player that never started, so later code that checks or uses this.player probably treats it as live.

In both failure branches I clear this.player back to null and pass lastErrorMessage to this.ShowMessage, which the class already has. The log line stays. Another option is to start a local player and assign it only on success, but nulling it keeps the change small and matches how the two methods are laid out. Other code that reads this.player still needs a look to confirm it handles null. A test should force StartLiveTV to fail and check three things for both "default" and "inset": the method returns false, this.player is null, and the error text reaches the user.